The equality, hashing and ordering members of the register-relation union (`RegRel`, with its `Eq` and `NEq` cases) are very hard to read. Nearly every expression is wrapped in redundant casts to `object` and back, and locals have opaque names like `_unionPatternMatch_Case_Val_Inner`, `tagc2` and `res1`. Reviewing or changing this code is slow and error-prone. The code should read like ordinary hand-written C#, with plain null checks and meaningful names. Results must stay exactly as they are: comparison order, hash values and equality, including null handling and the exception thrown on a foreign type.

Today the `Tag` getter assigns `this` to a throwaway local before testing `is RegRel.NEq`. The two `CompareTo` overloads, `GetHashCode(IEqualityComparer)`, and both comparer-based and typed `Equals` all compare `((object)(this))` to `((object)(null))`. They read the tag through `(int)(((RegRel)(((object)(this)))).Tag)` and branch through `_unionPatternMatch_Val_` temporaries. The logic underneath is simple. Null sorts first. Differing tags decide by subtraction. Equal tags defer to `FpdrsOrdering.RelationComparer.CompareRelationPairs` for ordering, or compare `item1` then `item2` positionally for equality. The hash seeds with the tag, then mixes in `item2` and then `item1` using -1640531527 and the shift-add step. The noise hides all of this, so I want plain C# with the same meaning.

I rewrite the existing members in place rather than swapping in records or `switch` expressions. That keeps each method's control flow recognisable against its doc comments. It also keeps the two nearly identical `Eq` and `NEq` branches visibly parallel, which matters because the hash relies on the tag seed alone to tell them apart. The names become `thisEq`, `otherEq`, `thisNeq`, `otherNeq`, `thisTag`, `otherTag`, `hash` and `other`. The tag property collapses to `this is RegRel.NEq ? 1 : 0`. I keep the `int` locals without the cast, which probably works because `Tag` already returns `int`.

The main risk is dropping the `(object)` casts around null tests. `this == null` and `obj == null` mean reference comparison only if `RegRel` has no user-defined `operator ==`. If one exists, or is added later, these calls would go through it and could recurse from inside `Equals`. I still need to check the type for such an operator before relying on the plain form. The same check applies to `RegManip` and `Trans<a, b>`, which get the same cleanup alongside. In the `object` override, `this == obj` compares against an `object` operand, so it stays a reference check either way.

Casting behaviour has to survive. In `CompareTo(object, IComparer)` the cast into `other` happens first, so a non-null foreign object still throws before any field is read, as the comment there says. In the comparer-based `Equals`, the `this == null` branch keeps the explicit `(RegRel)obj` cast in its result, so that path keeps its cast. The non-null branch keeps its existing `objTyped` handling. The null-`this` branches can't normally be reached through instance calls, but I keep them so the structure matches the other types.

The companion changes are the same kind of cleanup. `RegManip` drops `(int)(0)`-style attribute arguments and its redundant casts, and renames `obj_Typed` to `other`. `Trans<a, b>` renames `obj2` to `other` and updates its comment to match. Anything elsewhere that names these locals would be unusual, but a quick search is cheap.

Tests should pin down that nothing observable changes. Hash values for a few `Eq` and `NEq` instances should be captured before the rewrite and asserted equal after. `Eq` and `NEq` with the same items must differ in hash and compare by tag, with `Eq` first. A relation and its swapped form must stay unequal. Comparing to null must give 1, and equality with null must give false. `CompareTo(object, IComparer)` with a foreign type must still throw the cast exception.